The catch basin and inlet solver-strategy code no longer builds against the rest of the input builder. It still uses the old inlet type names (RoadCombo1, CurbOpening, SlottedDrain, GrateInlet). Its reference to the support Pair type does not resolve reliably from inside this namespace. Its two capture-curve validations call the CurveValidatorArgs constructor without the trailing argument that constructor now requires. I want the file to compile against the current types. Each inlet type must still pick the same solver strategy, and curves must be validated and read as they are today.

Right now this code chooses an inlet solver strategy from an InletType in two switches. In the first, the default case returns _AdaptQDepthSwmmInletSolverStrategy, and RoadCombo1 and RoadCombo2 return _AdaptQSpreadSwmmInletSolverStrategy. In the second, CurbOpening and SlottedDrain return _AdaptQCQSwmmInletSolverStrategy, while GrateInlet, RoadCombo1 and RoadCombo2 all return the spread strategy. Further down, a loop casts each array element to Support.Support.Pair and unboxes depth and flow. Two blocks build a CurveValidatorArgs for the inflow-capture curves, one from the catalog and one from the catch basin's hydrologic rating curve, and then call ReadCurveData.

All three problems come from the surrounding types having moved. InletType now names its members Curb, Slot, Grate and Comb. RoadCombo2 keeps its name. The partially qualified Support.Support.Pair is looked up relative to the enclosing Syrofen.Calculations.SWMM5.InputBuilder namespaces. It probably binds to, or conflicts with, some nearer Support namespace instead of Syrofen.Support.Support. The CurveValidatorArgs constructor takes a trailing argument that these two calls don't supply. The sibling call for DepthCapturedFlowCurve ends with 1 where it used to pass 1.0, which suggests the parameter is integer-typed. I'll pass 1 here as well so all callers agree. I'm matching that call rather than reading meaning into the value.

For the enum I rename the case labels one for one and leave the strategy each type returns exactly as it is. I won't restructure the switches, even though the second one repeats the spread strategy for three separate labels. Merging them would be tidy, but it is a separate change from making this compile. For Pair I'll write the full Syrofen.Support.Support.Pair on both the declaration and the cast. That removes any dependence on how the enclosing namespaces resolve. Adding a using alias would work too, but it is easier to get wrong in a file that already writes fully qualified names in many other places.

One edge case is duplicate case labels. If Comb and RoadCombo2 end up sharing an underlying value, the first switch stops compiling. I need to check the InletType definition to confirm the new members are distinct. I also need to confirm the old names are really gone and not just aliases. The Pair cast still throws InvalidCastException on any element of another type, and the unboxing still assumes boxed doubles. Neither behaviour changes.

The validation arguments other than the new trailing value stay the same. The flow-to-inlet field is checked for below-minimum and missing values, the captured-flow field only for missing values, and the rows for order. The element type passed is SupportElementType.InletElementManager for the catalog curve and DomainElementType.CatchBasinElementManager for the rating curve. The rest of the input builder is also moving to the new names, such as GrateType and DomainElementType casts. Any other code here that still uses the old InletType names or calls CurveValidatorArgs without the trailing argument will need the same treatment, and I'll search for those.

A test should feed each InletType through both selection paths and pin the strategy returned. Curb and Slot should give the CQ strategy, and Grate, Comb and RoadCombo2 the spread strategy. On the first path, Comb and RoadCombo2 should give spread and every other type depth. A curve test should run a capture curve with a missing flow value, a below-minimum value and out-of-order rows. It should check that the same messages are raised as before and that ReadCurveData still gets the depth and flow pairs in order.